The spinning dice that shows the two band colours creates a brand-new texture on every frame. That way, colour edits made in the inspector show up at once. The cost is a steady pile-up of texture objects for as long as the dice is on screen. The dice should keep updating its colours live, but without allocating a fresh texture each frame.

Right now Update calls changeDiceColor every frame, and changeDiceColor builds a new 2x2 ARGB32 Texture2D each time. It then paints the left column with color1 and the right column with color2. Unity textures are native objects that the garbage collector does not free promptly, so a new one per frame probably leaks GPU and native memory until something unloads unused assets. The live repaint is the point of the per-frame call, so I keep that. Only the allocation has to stop.

I'll hold the texture in a field, bandTex, and create it lazily the first time it is null. After that, each frame just sets the pixels again. The null check also recreates the texture if it has been destroyed. I'd rather not move the creation into Start, because the lazy check covers Update running first and covers destruction. I also need to check that the rest of the method, probably an Apply call and the material assignment, keeps working on the reused instance. A test should check that repeated frames keep one texture and still pick up colour changes.